The Pokémon upload window has three faults. It tries to upload even when no file path has been chosen. The listing line sent to the server arrives garbled or cut short when the title or description has characters such as spaces, tabs, '&' or '#'. And genderless Pokémon read from a file never show as "Genderless". Uploads should need a file path, the listing text should reach the server exactly as typed, and gender should read correctly for every case.

The upload handler checks `user`, TextBox3, TextBox4 and TextBox5 before it calls `Webclient1.UploadFile`. TextBox2 holds the local path that is passed to that call, yet it is not checked. An empty path therefore goes straight into the FTP upload. I add TextBox2 to the same `And` chain, so a missing file is caught in the same place as the other missing fields.

The listing line `no` is built from the title, the FTP path, the description, the user and the password. It holds tabs, commas, spaces, a literal " \n" and whatever the user typed. This is appended raw to the `post.php?w=` query. Any '&' or '#' in it splits or ends the parameter. I escape the whole value with `Uri.EscapeDataString` so it arrives as one intact parameter. The Chat window builds its request URL the same way, so it should get the same escaping.

The gender code compares `friend1` to 0 and `friend2` to 1. These are probably Booleans. In VB, True converts to -1, so `friend2 = 1` is never true and "Genderless" can never come out. The nesting also makes friend1 decide first. I rewrite it as three cases: both flags false gives Male, friend2 set gives Genderless, and anything else gives Female. Comparing to False and True avoids the numeric conversion. A test should load records with each flag combination and check the gender string. It should also confirm that an upload with an empty path is refused.